The size-dependent helpers in the tactics library that build a unit's stat grid and choose its identifying image are hard to read. Each size test casts one side of the enum comparison to int but not the other. Several locals carry names that do not match what they hold: one called like a stat height holds a width, and one simply named Width looks like a property. I want these helpers tidied so the size checks and variable names say plainly what they mean. This is a readability clean-up only. Every grid size, row height, column width and image name must come out exactly as before.

Every branch in CreateStatGrid, GetIdentBaseT and CreateStatRowsColumns asks the same question: is aSize MEDIUM or SMALL? If so, it takes the SmlMed constant, and otherwise the Lrg one. The test is written as (int)aSize == (int)UnitImage.FigureSize.MEDIUM || aSize == UnitImage.FigureSize.SMALL. The first half casts both operands to int and the second half compares the enums directly. Comparing two values of the same enum type already compares their underlying integers, so the casts change nothing. They only make a reader wonder whether MEDIUM is meant to be handled differently from SMALL. I'll drop the casts and leave both halves as plain enum equality.

The naming is the other problem. In CreateStatGrid, Rowht is assigned SmlMedStatHeight or LrgStatHeight, and stHt is assigned SmlMedStatWidth or LrgStatWidth. They then feed Height and Width on the new Grid. The name stHt reads like "stat height" but holds a width, which is exactly backwards for anyone skimming. I'll call them gridHeight and gridWidth, matching the properties they set. In CreateStatRowsColumns, a local named Width holds the stat width and is used to work out cSide. A capitalised local named like a framework property is easy to misread as a member access. statWidth says what it is and sits naturally next to imWidth.

I considered going further and pulling the repeated MEDIUM-or-SMALL test into one helper, since it now appears ten times. That would be a bigger structural change than this clean-up calls for. It would also add a new member to the class, and I want the edit to stay a pure rename plus cast removal that can be checked line by line. Other files in the library are getting the same kind of tidy-up: opaque locals like pgk and str1 are being renamed, and redundant (Transform) casts and an unused local are being removed. Keeping this file to the same scope fits that.

There are no new edge cases. The ternaries keep their operands in the same order and pick the same constants, so each FigureSize value maps to the same result it did before. The comment on the side-column arithmetic stays valid because the expression is still (statWidth - imWidth) / 2 with integer division. For small and medium that is (30 - 25) / 2 = 2, leaving the columns one unit short of the grid width. For large it is (60 - 50) / 2 = 5. The AddHpText call keeps its row, column and span arguments of 1, 0 and 3, and only its font-size condition loses the casts.

Nothing outside these methods has to change. The renamed variables are all locals, and the public signatures of CreateStatGrid and GetIdentBaseT stay as they are. Callers still pass a UnitImage.FigureSize and a name. Once it's done I'll search the file for any remaining (int)aSize cast I might have missed in a region I'm not editing.

A test should pin behaviour rather than structure. For each of SMALL, MEDIUM and LARGE, CreateStatGrid should produce a grid whose Height and Width equal the expected stat constants, with two rows and three columns. The row heights should match the Row1 and Row2 constants for the size, and the side columns should be equal in width and flank an image column of imWidth. GetIdentBaseT should return the same string as today for "London", "Paris" and an arbitrary other name at every size. Running these both before and after the edit and comparing the results confirms the refactor is behaviour-neutral.